Two problems appear when merging settings are edited and saved. Blocks marked hide_tab never get a tab and their row numbers are never adjusted for display, yet saving shifts their numbers back anyway. Every save therefore corrupts the numbering of hidden blocks. Separately, value fields read from a file keep their surrounding double quotes, while key fields have them stripped, so values show and save with stray quotes. Hidden blocks should come through a save unchanged, and value fields should be read without quotes, just as keys are.

At present the display setup loop skips any block whose HideTab is true. Its rows therefore never get the forward number adjustment that visible blocks get. The save path, ApplyAdjustNumberIfNeed, copies m_outPutFileInfoList and then runs over every block in MergingSetting.Blocks, including hidden ones, shifting numbers back. Hidden blocks take a backward shift they never had a forward shift for. The existing comment states this mismatch outright, which looks like it was describing a bug, not intended behaviour. I could make the load side adjust hidden blocks as well, but they have no tab and no UI, so adjusting them only to undo it later adds nothing. The simpler and symmetric fix is to skip HideTab blocks in the save loop, using the same check the load loop uses. I also need to rewrite the load-side comment so it no longer claims the save loop covers every block.

In the file reader, each field is passed through CutOutDoubleQuotation into readLineData. The key path uses that cleaned value, but value columns are assigned from the raw readLineData1. The fix is to store readLineData in the value columns too and update the comment to match. A test should save a configuration that has a hidden block and check its numbers are unchanged. It should also check that visible blocks still round-trip correctly, and that a quoted value field loads without its quotes.